In the graph box, node 07's sensor summary never appears on node 07's own label. It overwrites the summary on node 00's label, so node 00 shows the wrong sensors and node 07's label never updates. Each node's summary should go on its own label.

In the node 07 refresh block, the code builds SensorName0 through SensorName2 from PDAT_M1Parameter.Remote[7]. Each name is the sensor kind when that sensor is active, or NamelabelGraphBoxNodeSensorNotActive when it is not. The formatted string is then assigned to labelGraphBoxNode00Sensor, but the surrounding controls, such as panelGraphBoxNode07Sensor0, all belong to node 07. This looks like a copy-paste slip from the node 00 block, and the existing comment already points at it. Nodes 01, 05 and 06 have the same slip and get the same fix elsewhere.

The fix is to target labelGraphBoxNode07Sensor. I still need to confirm that this control exists and is created before this code runs, and that nothing else depends on node 00's label being written here. The now-stale comment should go too. A test should refresh node 07 with distinct sensor kinds and check two things: labelGraphBoxNode07Sensor shows them, and labelGraphBoxNode00Sensor still reflects Remote[0].